SIF reader setup and FEM file-unit lookup currently go through WindToolGlobals, which mixes one-time startup state with database access. Move initialization and the FEM file unit to a dedicated startup home, so that startup concerns are kept apart and WindToolGlobals is only used for database operations.

Today the reader constructor calls WindToolGlobals.InitializeSiftool before WindToolGlobals.OpenSIFToolDataBase on the combined path and name. The FEM-writing code later reads WindToolGlobals.FEMFileUnit, which the comments say is only set once InitializeSiftool has run. Initialization state and database calls therefore share one static class. I want the one-time startup call and the unit it produces to live in a separate startup class, SifToolStartUp, and the unit is named FemFileUnit there. OpenSIFToolDataBase stays on WindToolGlobals because it is a per-reader database action, not startup.

The ordering guarantee does not change. The constructor still initializes before opening the database, and repeated calls are still meant to be harmless. Other callers of the old WindToolGlobals members probably need the same update, and the old members may need to go or forward to the new ones. A test should confirm that FemFileUnit is valid after a reader is constructed, that a second reader does not re-initialize, and that the "modelT1.FEM"-style path is unaffected.